The screen test for voucher status changes calls the status dialog's logic directly and never drives the real Records menu command. The dialog is also never disposed: the finalizer ends up laying it out again at exit, which gives a GDI+ error and exit code 255. The test should go through the real menu path, and modal dialogs should be disposed so the run exits cleanly.

Today the test builds a daldelorChangeTokenStatus with New and calls ChangeStatus("U-0001", "U-0002", 3) on it directly. It asserts that two rows changed, then checks the database. That skips the menu handler. The handler shows the dialog with frm.ShowDialog() and never disposes it, so the form is left to the finalizer, which touches layout late at exit and causes the GDI+ failure. The login form in daldelorMain has the same problem. I want to dispose both right after use: LoginF after the login check, and frm after ShowDialog returns. That is simpler and less fragile than suppressing finalization or calling GC before exit.

For the test, I click TokenModify_Command and use TheProgram.WhenShown to hook the modal dialog. The hook fills FromTB and ToTB, sets StatusCB.SelectedValue to 3, arms TheProgram.Confirm for the confirmation prompt that probably follows, and presses SetBTN. The test should still check that two U-000% details end up with status 3. It should also keep a reference to the dialog and assert IsDisposed, which pins the disposal down. The direct count assertion goes away, because the dialog path does not return a count.